GameManager has a few spots of needless clutter. Component lookups on the main camera and the spawner go through an extra Transform hop before fetching the component actually needed. There is a stray double semicolon after the high-score text assignment, and the ad variable is declared as null and then assigned on the next line. The code should read cleanly with no change in behaviour.

In Start, the AudioSource is fetched by finding the object tagged "MainCamera", calling GetComponent<Transform>() on it, and then GetComponent<AudioSource>() on that Transform. Update does the same when it resets coroutine_started on the Spawner component of the object tagged "Spawner". A Transform's GetComponent searches the same GameObject, so the middle call adds nothing except an extra lookup. I'll call GetComponent directly on the found GameObject. The result is identical, including when the component is missing or no object carries the tag. Either way the tag lookup's null result fails just as it does now, so that edge case doesn't change.

Two more spots need tidying. The high-score line in Update ends with an empty statement, "; ;", and I'll drop the extra semicolon. In the ad coroutine, the ShowAdPlacementContent ad is declared null and assigned on the next line, so I'll merge those into one initialization. The null check that follows still guards against a failed "as" cast. None of this touches logic or other files, so there's nothing else to update. The behaviour a test should pin down stays the same: the camera's AudioSource is picked up at start, and coroutine_started is cleared once the spawner comes back on. Manual play-through covers it well enough.